The maintenance dialog registers itself with the main view model when it opens and unregisters when it closes. It should keep doing this after the main view model's registration calls stopped returning anything, so the project builds again and dialog open and close behave as before.

Right now the dialog's open path calls MainViewModel.AddControl(this) and CloseMainteDialog calls MainViewModel.RemoveControl(this). Both discard the result with the `_ =` pattern, which fits a method that returns a value (probably a Task) that nobody awaits. The main view model's registration methods are probably changing to return void as part of the wider rework, where Initialize in another control now also receives the Dispatcher. If so, a discard assignment from a void call no longer compiles, so both call sites must become plain calls. I keep the order the same: set the centered Margin, register, show, then focus SerialNumberTextBox; on close, unregister and then collapse.

I am not adding an await or a continuation here, because once the method is void there is nothing left to wait on. Other places that use `_ =` on these two methods probably need the same change, and I will search for them. A test should open and close the dialog and check that the control is added to and then removed from the main view model's collection exactly once.